When the server cannot be reached, clicking the data clear-up action in the admin database-server management form leaves the whole form greyed out for good, because the service call throws before the form is re-enabled. The form should become usable again whatever happens, so the administrator can retry or close it.

The handler disables the form and builds the web service client. It then calls DbServerDataClearUp and sets this.Enabled back to true on the next line. If the call throws, for example on a connection failure, that line never runs. The exception leaves the handler, and the form stays disabled. The sibling forms have the same shape: export, setting clear-up, import and the setting-sign creation. They all need the same fix, so I am treating them together.

I'll wrap only the service call in try/finally and re-enable in the finally. I don't want a catch here that swallows the error, because the failure still has to surface and be reported. Declaring myRetinfo before the try keeps the IsRight check and the message boxes after it unchanged. On a normal return, behaviour is the same as now. A test should point the credentials at an unreachable server, trigger the clear-up, and assert that the form is enabled afterwards and that the error is reported.